Every step that decodes a PSoC6 algorithm error code hardcodes the same four bit masks for the level fields. This duplication is error-prone, and one step already writes them in a different literal form. Each decoder should use one shared definition of the level masks, so that the field layout is stated once and stays consistent everywhere.

In this step, when BriteroPsoc6ErrorPart is not ERROR_OK, the code ANDs the value with 0x7C000000, 0x03F00000, 0x000FF800 and 0x000007FF. That splits it into bits 30-26, 25-20, 19-11 and 10-0 and drops bit 31. The same four literals are copied across several other steps: read row, silicon ID, certificate handling, the SECURE-check step that labels the first field as SysCall, and a prov_cmd-style decoder that writes them without leading zeros. If one copy drifts, the reports for the same error would disagree.

I will reference named masks on AlgoBriteroPsoc6Data: MASK_TOP_LEVEL_RC, MASK_LEVEL_2_RC, MASK_LEVEL_3_RC and MASK_LEVEL_4_RC. I put them there rather than in a new helper because the call sites already use that data class. The constants must be uint so the AND still yields UInt32. A test should decode a sample such as 0x04100801 and confirm the fields 0x04000000, 0x00100000, 0x00000800 and 0x001, with bit 31 still excluded.